Several query methods store their result in a throwaway local variable and then return it on the next line. This adds noise without adding anything. The goal is to tidy these up so each returns its value directly. Behaviour, SQL text and parameters must not change.

In this method, the receivable-debt query for HDBH documents is built and passed to Db.Query<RowCNPhaiThu>. It takes @TuNgay from DateUtils.SqlValue(_tuNgay) and @DenNgay from _denNgay plus one day, both as NVarChar. The result goes into a local named result, which is returned immediately. The local is never inspected or transformed, so it only adds a line. The sync classes follow the same pattern: GetSyncSql builds its SQL into a variable called a and then returns it. Cleaning them together keeps the style consistent.

I'll return the call expression directly. I won't restructure the method or touch the query, because the point is zero behavioural change. The parameter names, types, values and the exclusive upper bound via AddDays(1) all stay exactly the same. No new test is really needed. If there is an existing test, it should still pass and should confirm that the same rows come back for a given date range.